The method in SyleTo.WebControls that works out a column's pixel width uses unclear local names such as _Col and _bOUND, so it reads like a column index. Please rename these locals so the method reads as a width calculation. This matters for anyone maintaining the grid layout code. Behaviour and results must stay exactly the same.

The method splits _Width.Value evenly across Columns.CountVisible and rounds up with Math.Ceiling. It parses the result to an int and subtracts 1, then clamps it between 12 and 1024. For the last visible column (Index == _TotalCols - 1) it gives the remainder, which is the total width minus the others, clamped the same way. The local holding this is called _Col, so it looks like a column index next to Index and _TotalCols. The ceiling value is called _bOUND, and that name is unclear. I'll rename them _ColWidth and _EqualWidth, since one is the pixel width returned and the other is the even share before adjustment.

This is only a rename, so I won't touch the int.Parse of the double's string form, the clamp limits, or the remainder rule, even though they could be written more tidily. The locals are method-scoped, so nothing else should need to change. A check that widths for a few column counts and widths are unchanged, including the last column and both clamps, would confirm it.